Setting a Fisher orientation distribution with FisherK = 0 on a Baecher DFN model makes RefreshGeometry hang instead of producing fractures. k = 0 should work and mean no preferred orientation, so orientations spread evenly over the sphere.

The Fisher sampler draws the cosine of the angle from the mean pole as ln(1 - Y)/k + 1 and redraws while the result falls outside [-1, 1]. When k is zero, any Y above zero makes ln(IY) negative, and dividing it by zero gives -Infinity, so the draw is rejected. Only Y exactly 0 gets past the rejection, and it gives 0/0 = NaN, which slips through because every comparison with NaN is false. In practice the loop almost never ends. If it does, it passes NaN on.

The Fisher density at k = 0 is uniform on the sphere, so the cosine is uniform on [-1, 1]. I use 1 - 2Y when k == 0. For Y in [0, 1) it always lies in (-1, 1], so the loop ends on the first try. Clamping k to a small epsilon does not help: ln(IY)/epsilon is almost always far below -1, so the loop would still spin. Negative k probably deserves a separate look. A test should run RefreshGeometry with FisherK = 0 under a time limit and check that the dips cover both shallow and steep angles.